DeviceInfo exposes Name, Active, Manufacturer, Model and Capabilities as pairs of getter and setter methods, not as C# properties. Callers have to write Name() or Name(value), which reads oddly and does not work with object initializers or anything that expects real properties. Each of these should be an ordinary read/write property, with the same stored values and the same documented behaviour.

Right now DeviceInfo keeps five private fields, and each one has a parameterless method that returns it and an overload that takes a value and assigns it. Nothing else goes on in those methods. No validation, no copying, no side effects. So auto-implemented properties with get and set are a direct swap. I'll keep the two notes that matter. Setting Active only records the flag and does nothing to the device. Capabilities stores the caller's array by reference, so the caller's later edits show through. Both notes become XML doc comments on the properties. I'm deliberately not adding a defensive copy to Capabilities. That would change behaviour, and this is only a shape change.

Because the member names stay the same but become properties, every call site breaks at compile time. Each Name() has to become Name, and each Name(x) has to become Name = x. Code elsewhere is already switching ISensor members such as Label and Timestamp from calls to property access, so I still need to find every DeviceInfo caller in the project. A test should set each property and read it back. It should also check that editing the array passed to Capabilities afterwards is visible through the getter.